The edit-lifecycle overrides in ResultCheckListItemView still use the old Bx-prefixed names. The base view's create, begin, cancel and end edit methods are being renamed to drop the prefix. This view has to follow, or it will stop compiling against the renamed base.

ResultCheckListItemView overrides BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. Each one only calls the MyBase method of the same name and adds nothing. The base view's lifecycle methods are being renamed to CreateNew, BeginEdit, CancelEdit and EndEdit. After that, these Overrides point at members that no longer exist and the build fails. I'm renaming both the override signatures and the MyBase calls. I'm keeping the overrides rather than deleting them as empty pass-throughs, so the file matches the other views. That keeps the change to a pure rename.

Every other view that overrides these methods needs the same rename. That includes CheckListItemView, CalPointsView, CalModuleView, CalibModelView, CalModuleModelView, CalProcedureWorkOrderView and DocumentLinkView. Comments that mention the old names need updating too. I still need to search for any external callers of the Bx names. A test should confirm that creating, editing, cancelling and saving through this view still reach the base behaviour.